The data-access interface in PackageAssistant.DI.Interfaces, ILocalDriveManager, and the code around it still use types with a trailing "2": OperationStatus2, GlobalSettings2, OperationResult2<T>, along with LocalDriveManager2 and ApkManager2. Nothing in the names says what the "2" means, so readers wonder whether a non-2 version exists or which one to use. The interface contracts should use the plain names OperationStatus and GlobalSettings, with no change in behaviour. Callers and implementations should stay consistent so the project keeps building and the same files are still saved and loaded.

Today ILocalDriveManager declares its save methods as returning OperationStatus2. These are SaveApksInfo, SaveClientUpdateInfo, SaveApkFilters, SaveLocalApkFilters, SaveApkFilesDownloadInfo, SaveApkFileDownloadInfo, SaveMarketingOffers, SaveMarketingOfferPrefs and SavePlayerMediaInfo. The settings pair LoadGlobalSettings and SaveGlobalSettings take and return GlobalSettings2. OperationStatus2 is a small class: a Message, an IsMessageEmpty check, a parameterless constructor that sets an empty message, and a constructor that takes a message string. OperationResult2<T> derives from it and adds Data. The "2" carries no meaning I can find in these types, so the plan is a pure rename: OperationStatus2 becomes OperationStatus, OperationResult2 becomes OperationResult, GlobalSettings2 becomes GlobalSettings, and the two manager classes drop their suffix.

I could alias the old names or keep them as thin subclasses for a while. That would leave two names for one thing, which is the very confusion I want gone, and the project appears to have no outside consumers that would need a transition period. So I rename in place and change every reference in the same step.

The interface cannot move alone. LocalDriveManager's SaveObjectToFile builds the status objects, and its LoadGlobalSettings, SaveGlobalSettings and JSON deserialization use the settings type. ApkManager's SaveApkFilesDownloadInfoLocal passes the status straight through, and IApkManager declares it. The setting manager and its interface expose a GlobalSettings property. One clash needs care: in the setting manager the property will be named GlobalSettings and have the type GlobalSettings. C# usually handles this case, but I should check that member access inside that class still resolves correctly. I also need to search for other OperationStatus2, OperationResult2 and GlobalSettings2 uses, and for the registrations of LocalDriveManager2 and ApkManager2 in the DI container, and check that no existing type already has a plain name that would now collide.

Persistence must not change. The global settings JSON is read with SerializeDataFromJson<GlobalSettings>, and the class name normally is not written into the JSON, but I should confirm the serializer settings include no type-name handling. A test should save GlobalSettings and load them back unchanged. It should also pin the status behaviour: SaveObjectToFile returns an OperationStatus whose IsMessageEmpty is true on success, and one that carries the error message when the folder cannot be created.